The drop shadow comes out backwards with respect to its Opacity setting. Raising Opacity fades the shadow, so an Opacity of 1 draws an invisible shadow, and a low value draws a nearly solid one. Opacity should work directly, with 1 giving a fully opaque shadow and 0 giving none.

The effect builds its shadow color from Color with an alpha of 255 minus the clamped value of 255 * Opacity. The comment admits the inversion: 0.5 becomes 128 and 0.25 becomes 192. That makes Opacity act as transparency, which is the reverse of what the property name promises. The fix is to use the clamped value as the alpha directly. The existing Math.Max and Math.Min clamp already maps anything below 0 to 0 and anything above 1 to 255, so I keep it. Truncating to int means 0.5 now gives 127, and the comment needs to say so.

The rest of the filter does not change. That includes the dx and dy offsets, the blur size, and chaining through the paint's existing ImageFilter. Any caller that set a low Opacity to get a dark shadow will now get a faint one, and those settings probably need a look. A test should paint an image with a full-opacity shadow and check that a pixel inside the shadow area has an alpha of 255.